The custard scene's camera manager does nothing yet. Its fade, view-cycling and per-frame methods are empty, so the screen never fades in or out, changing the camera view has no effect, and the two corner double-tap targets used to leave the scene stay wherever they were placed. The manager should drive the fades and viewpoints, and keep those exit targets pinned to the top corners of the screen.

CameraMgrCustard's start-up code only picks a random camViewIndex from cam01Positions. FadeIn, FadeInFast, FadeOut, FadeOutFast, ChangeCameraView and Update are all empty. The level setup builds the camera rig and expects these methods to work: the CameraMgr object carries a CameraFadeInOut component, cam1 carries CamBehaviour01, and two box-collider transforms are assigned to doubleTapTopLeft and doubleTapTopRight. So I cache fadeScript and cam01Script when the manager starts and apply the chosen view straight away. The fade methods pass their durations through to the fade component, and the fast versions use 0.3 seconds. ChangeCameraView steps camViewIndex forward and wraps it modulo the array length, so cycling never goes out of range. An empty cam01Positions would still break both this and the start-up call. That probably needs a look, but the level setup supplies three views.

In Update I place the corner colliders each frame using Camera.main.ScreenToWorldPoint, 30 pixels in from the top corners at depth 2. Doing it every frame keeps them correct after an orientation flip or a camera change. It relies on Camera.main being the camera in use, which needs checking, since cam2 exists but starts inactive. A test should check that the view index wraps after the last position and that the colliders follow a change in screen size.